In the G-code panel, double-clicking the file list when no file is selected, or pressing the 3D viewer button with nothing selected, throws an error instead of doing nothing. Both actions should simply be ignored when no G-code file is selected, so the app doesn't crash.

Today `lstGCodeFiles_DoubleClick` and `btnGCode3DViewer_Click` both index `lstGCodeFiles.Items` with `lstGCodeFiles.SelectedIndex` straight away. When nothing is selected, that index is -1, and the lookup throws before anything useful happens. This occurs after the list is first filled, or when the user double-clicks empty space below the items. The double-click handler would otherwise go on to build `mstrGCodeFileSpec` and read the file into `txtGCode`. The viewer handler would hand a path to `Process.Start`.

The simplest fix is an early return at the top of each handler when `SelectedIndex == -1`. That leaves `mstrLastGCodeFileOpened` and the text box untouched. I could disable the viewer button until a selection exists, but a double-click can't be disabled, so a guard in both handlers is more uniform.

A test should load the file list with no selection, confirm the index is -1, and invoke both handlers. It should then assert that nothing throws and that `txtGCode` stays hidden.